The app resolves its own folder through the assembly's CodeBase, which on desktop .NET is a file URI rather than a plain path. As a result, list files and the background image probably fail to load from the executable's folder. The screens should find these files reliably. They should also stop depending on the old third-party control namespaces.

This form sets `path` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. It then builds the background bitmap by gluing `path + "\\" + settings.backgroundimage`. CodeBase is a URI with a file scheme, so the directory it yields is probably not a usable file-system path off the compact framework. I switch to `Assembly.Location`, which is a real path. I also update the comment that names CodeBase. For the image I use `Path.Combine` rather than hand-joining with a backslash, which avoids doubled or missing separators.

The same CodeBase pattern appears in the other forms and in the fixtures and service-log readers, so all of them get the same fix. Some of those files also need the `FootballMonitorService` using. The button and control types now live under `FootballMonitor.Controls` and `FootballMonitor.Controls.Windows.Forms`, so this file's usings change to those namespaces. A test should construct this form with a settings object whose background image sits beside the executable, and check that the image loads and sizes PBImage1.